The OEM project-builder interface is being renamed from IOemProjectBuilder to IOEM_ProjectBuilder. Until every consumer in the project builder uses the new name, the host can't hand over its OEM object and the project won't compile. Nothing should behave differently.

modMain keeps the host's OEM object in the Friend field _oem. Init receives it as IOemProjectBuilder and stores it. The XML doc comment on Init also names that type. With the interface now called IOEM_ProjectBuilder, the field type, the parameter type and the doc text all need the new name. The logic stays as it is: Init still just assigns _oem = oem. I'm updating the doc comment as well, so the help text matches the signature.

I'm renaming at each use site and not adding a type alias or a forwarding interface under the old name. An alias would leave two names for one contract. The same rename is needed wherever the type appears, including clsRegLic.Init, every IProjectSettingsTabViewModel.Initialize implementation, dlgScriptEvents and dlgTableModelSettings. The interface's own Initialize signature probably needs the same update, or the Implements clauses won't match. A successful build is the real test. After that, a quick run where the host calls Init and a settings tab reads from _oem should confirm nothing regressed.